Several test classes each carry their own private "wait until" helper, and each one differs in how long it waits, how it blocks and what it reports on failure. Tests that wait on background app work should share one non-blocking wait. Its time-out should explain what was on screen and in the log.

In this test file the private static async Until polls the condition up to 250 times with a 20 ms delay. It then asserts the condition with a bare Assert.True, so a time-out only says "false". The registration tests have a synchronous Until that blocks on Task.Delay(20).Wait() and reports dialogs and recent log lines. The UI control tests have a WaitFor that sleeps the thread and never fails on its own. I move one async version into the Phone helper. It waits up to 10 s and its assertion message lists PlatformStub.Dialogs and the last five Log lines. I pick it over keeping the copies in sync because the async form doesn't block a thread that the app's background work may need.

This file imports it with using static and needs no call-site edits, since it already awaited an async Until. The registration tests become async Task and await it. RegisterDemo also becomes async. The UI tests get the same treatment through their own gestures helper, probably with a similar Until. I should check that no caller is left that still expects the synchronous signature.